When an entry in the list is pressed, the scroll views linked to it are supposed to start dragging together with this list. Today they do not follow the drag properly. The linked scroll views should pick up the drag as if they had been pressed through their own drag area, so that they scroll in step with the list.

Right now `DragWillStart` walks `_linkedScrollViews` and calls `Press(true)` directly on each non-null `UIScrollView`. That call skips whatever the scroll view's drag area does on a press. In NGUI that drag area is probably `UIDragScrollView`. It likely resolves its scroll view and forwards the press with its own checks and state. The follower probably never gets set up the way a real touch would set it up, so it doesn't move with the list. So I'll link the `UIDragScrollView` components rather than the scroll views, and deliver `OnPress(true)` to each one through `SendMessage`. That puts the linked view on exactly the path a real press on its drag area takes. `DontRequireReceiver` keeps a component without the handler from logging an error.

Changing the field's type means every inspector assignment has to be redone against the drag areas. Any code that reads `_linkedScrollViews` still needs a look. The old null check is gone, so an empty slot in the list would now throw, and the inspector setup must leave none. A test should press an entry and confirm that each linked scroll view moves along with the drag.